The NetSuite SSIS designer UI depends on the separate WelreRio DTS objects and utilities namespaces. The designer should build and run without them, and it should keep its current behaviour: the record list fills with table names and the editor pages open as they do now.

This page imports WelreRio.WelreRioDtsObjects and WelreRio.WelreRioDtsUtils, and it assigns the result of GetTables() straight to an ArrayList. Once those imports go, GetTables resolves to a helper that probably returns a general collection rather than an ArrayList, so the direct assignment no longer compiles. Rather than change every caller or force the helper's return type back, I copy the result with new ArrayList(GetTables()). That works for any ICollection, and the ToArray(typeof(string)) fill stays as it is. An empty result still leaves comboRecord disabled because the check is Items.Count > 0. A null result would now throw when the ArrayList is built, so I need to confirm GetTables never returns null.

The destination UI needs matching work. It also drops the utils import, and Res references become global::Res, probably to avoid an ambiguous name. The task host is no longer read by property name through the pipeline designer. A test should confirm the record combo fills with table names and stays disabled when there are none.